When sample plans are synced, a plan with no assigned users picks up the user name from the previous plan. A test point that fails its check is still processed with details left over from an earlier test point. Each plan and test point should use only its own data.

In the loop over spmap, defaultUserName is set only when AssignedUsers has entries. It is never cleared between iterations, so a plan with no assigned users keeps whatever name the previous plan set. Resetting it to string.Empty at the start of each qualifying plan fixes this, and an empty name is the neutral value for an unassigned plan. Inside the test point loop, the if-block around the StringClip26 call has no else branch. When its condition fails, execution falls through to the location-name handling with testPointName still holding a previous point's value.

I'll add an else that skips the point. It decrements testpointCount, advances testpointsNumber and continues. Both counters have to move, or the loop either spins on the same index or runs past the end. I still need to confirm how testpointCount drives the loop bounds and any later totals. Tests should cover a plan with no users following one with users, which should give an empty name. They should also cover a failing test point between valid ones: it should be omitted and the neighbouring points' names kept intact.